In the options dialog, the checks for whether database dump or folder dump is active compare the stored network and local dump modes against a different enumeration from the one that loads the dump radio buttons. The dialog can then disagree with itself about which dump mode is active. These checks should recognise exactly the modes the user selected, for network, local, or both.

Two helpers in frmOptions decide whether database dump or folder dump is in effect. They read objConnector.Settings and honour AllowedModes. With NetworkOnly they look only at DumpMode_Net, with LocalOnly only at DumpMode_Local, and otherwise they return true if either one matches. The comparisons use FirmenDumpModes.BLOB and FirmenDumpModes.FileDump. The code that sets rbDump_None/Folder/Database/DMS for each side now matches DumpMode_Net and DumpMode_Local against the integer mail dump constants in clsSettings (none 0, folder 1, database 2, DMS 3). I haven't confirmed that the FirmenDumpModes values line up with those stored integers, and the name suggests a separate concept. Keeping it risks the helpers and the radio buttons drifting apart.

So I'll compare against clsSettings.ModeDumpDatabase and clsSettings.ModeDumpFolder. These are the same constants the loader and the settings comment name for DumpMode_Net and DumpMode_Local, which gives the form one source for these values. The AllowedModes branching stays as it is. I should search for other uses of FirmenDumpModes or clsClassEnumerations.DumpModes that compare against these two settings. A test should cover each AllowedModes value against each dump mode. Database mode should make only the database check true, folder mode only the folder check, and None or DMS neither. In the mixed case, a match on just one side must be enough.